When a karigar voucher opens pre-filled from a lot, the process combo stays blank under Mono. The karigar list and the follow-on steps then come up empty. The saved process should be selected on every platform, so the voucher loads correctly and receipts can go on to the next process.

In both branches that pre-fill the form, the code sets cmbProcess.SelectedValue directly from ProcessID and then calls cmbProcess_Leave and cmbName_Leave. The combo is bound to ProcID, which is an INT column, so the items hold boxed Int32 values. ProcessID is probably a long, since the test creates processes with a long id and has to cast it to int too. Mono matches SelectedValue by type as well as value, so a long never matches an Int32 item and no process gets selected. Everything downstream then runs with no process.

The fix is to cast to int in both places. I won't change the binding or the column type, because that would touch far more code. The cmbKarigar and cmbLotNo assignments still need a look for the same type mismatch. A test should select the process through the combo with an int, run cmbProcess_Leave, and check that a receipt carries on to frmNextProcessIssuePro.